In CareerObject, the loop that fills the plane world-position caches and the tail of the save-serialization method both use throwaway local variables (vec1, vec2, data_save_1) that are written once and read once right after. This makes the code noisier to read and maintain. The code should be tidied so each value is used directly where it is needed. Behaviour must stay exactly the same.

Today the cache-building loop runs i from 0 while i < num_planes. On each pass it builds a Vector2 from the plane's world_current_x and world_current_y values and stores it in vec1, then adds vec1 to planes_world_current_position_cache. It does the same for world_target_x and world_target_y through vec2, adding the result to planes_world_target_position_cache. At the end of the serializer, the result of tmp_jsonobj.Print(false) goes into data_save_1, which is then returned. None of these locals is used again, so I can pass each expression straight to Add and return the Print result directly. Pulling the repeated career_planes[i] lookup into a local would be a larger change than I want here.

Evaluation order does not change: the current vector is still added before the target vector, and the same Convert.ToDouble casts still run. The preconditions in the comment above the loop still apply, so a bad num_planes or a missing key throws exactly as it does now. A test should check that both caches hold the same values in the same order, and that the serialized string is identical before and after the cleanup.